The wall-generation routine `GenerateTileBorders` is hard to read and risky to change because its names say little or mislead. `tx` and `ty` are really a special-brush number and a tile number. `caui` is a shuffle-bag index. `boardSeed` is a wall-set index, not a seed. `angl` holds the tile size, not an angle. The corner-walk temporaries are called `tempX`/`tempY`, and some variables are declared redundantly. I'd like the routine's names and small bits of noise cleaned up so the logic reads clearly. Generated walls, connectors, object names and shuffle-bag consumption must stay exactly the same.

Today `GenerateTileBorders` walks the four corners of a tile. For each corner it builds `index4Tiles` from three neighbour tests. It then loops over the level's shuffle bags, takes the last token of each bag to choose a wall set, and instantiates the corner piece plus up to two connector pieces. The logic is sound, but almost every local name works against the reader. `boardSeed` suggests randomness, yet it is used only as a wall-set index: it indexes `wallsSetList`, appears in object names and is passed to `checkForCorner`. `angl` is assigned `levels[activeLevel].tileSize` and then multiplies the connector offsets, so it has nothing to do with angles. `tx` and `ty` index `specialsList` and `sPlist`. The comment explains them as "without special tiles make tx = -1" and "ty = special tile brush number", which half-describes them and partly contradicts their use.

The need is purely about readability, so I want a rename that keeps behaviour identical. I'll call the parameters `brushNr` and `tileNr`, the bag loop variable `bag`, the chosen set `wallSetNr`, the offset scale `tileSize`, and the corner-walk pair `edgeX`/`edgeZ`. The last one also fixes the odd mix of X with Y for what is really an XZ direction. I'll fix the comment that refers to the old parameter name and drop the stale line about `ty`.

The same areas invite bigger changes, and I'm holding back from them. The six branches that set `rX`, `rZ` and `orientations` repeat two offset patterns and could be folded into a table. The nested `if` pair that guards the special-wall check, with its duplicated `else` that removes a token, could be merged. The `wallPos`/`wholder` setup could become a helper. Each of these risks subtly changing which branch removes a token, or which `orientations` slot is written. The comments insist every branch consumes exactly one token per bag, so I'll keep control flow untouched and rename only. The trivial simplifications are safe. Declaring `toAddWalls` with its initializer changes nothing. Building `wallPos` from the three position components is the same as copying `transform.position`, since it's a struct copy. Seeding `scLInc` directly with 1 is also fine, but first I'll confirm that `scL` has no other reads further down the neighbour loop.

Edge cases to watch: renaming the parameters is invisible to positional callers, but any call site that uses C# named arguments (`tx:`/`ty:`) would stop compiling. I still need to search the project for those. Everything else I'm renaming is a local, so there is nothing to break in Unity serialization or the inspector. The object names `posX,posZ ws<n>.d<i>` and `connector:t:...,<n>.d<i>` must keep the same format, because RecolectGenereted parses the digits after the last `d`. Only the variable feeding them changes, not its value.

Beyond the call-site check, nothing else should need to change. `checkForCorner` still receives the same wall-set index in the same position, and `repopulateOneBag` still gets the bag index.

For verification, I'd pin down the behaviour a regression would disturb. With a fixed set of shuffle-bag contents, generating borders for a sample grid should yield the same instantiated prefabs, positions, rotations and names as before. Each bag should shrink by exactly one token per corner visited, whether a wall was placed, the slot was null, or the special check rejected it. Calls with a brush number of -1 should still place no special walls.